The heat recovery unit selection code no longer builds against the rest of the selection project. Inside its namespace, references to the function directions for the supply and exhaust sides no longer resolve to the right type. The calculation-mode values and the component error code it uses also do not match the names those types define now. I want the selection to compile again and behave as before: electronic units ranked on a stepless curve, others on fixed steps, and unknown error codes still reported as an error. Ranking and pressure re-checks must keep working.

Right now the selection routine sets up a shared AHUSetpoint with supply and exhaust flow and pressure. For each candidate it picks a calculation mode from `p.electronic` and calculates a work point and sound. It then reads back flow and pressure per direction, plus the supply-side SFP, and compares them against the tolerance factors. If the unit's own pressure drops are positive, it raises the setpoint pressures and recalculates. Every per-direction access is written as `db.table.FunctionDirection.AhuSupply` or `AhuExhaust`.

That qualified name is the problem. The code sits in `madam.selection.heatRecoveryUnit`, and the project also has a `madam.db.table` namespace. C# looks for `db` from the inside of the enclosing namespaces outward, so it probably finds `madam.db` before it ever reaches the top-level `db`. It then looks for `table.FunctionDirection` under it. AHUSetpoint imports `db.table` and indexes its dictionary by `FunctionDirection` from there, so the direction type lives in the top-level namespace, and the partial lookup misses it. I will qualify every occurrence with `global::`. That pins the lookup to the root namespace without touching the file's using directives. I prefer this to adding a `using db.table;`. Both `db.table` and `madam.db.table` are in play, so a bare `FunctionDirection` could turn ambiguous or change meaning if either namespace gains a type with a clashing name. An alias would work too, but `global::` keeps each line self-explanatory and the edit mechanical.

The calculation mode names are the second mismatch. The branch on `p.electronic` sets `CalculationMode.Continuous` or `CalculationMode.Stepwise`. The enum's members are `Stepless` and `Step`, so I map them one to one: electronic fans get a stepless curve and the rest get stepwise speeds, as the comment above the branch says. The meaning must not flip. A swap here would silently rank every unit on the wrong curve type.

The third mismatch is in the status-to-code mapping. It walks `Enum.GetValues(typeof(ComponentErrorCode))` and returns the warning code if it is defined. Otherwise it returns a fallback, which for errors is `ComponentErrorCode.UnknownError`. That member does not exist now, and the nearest equivalent is `InternalError`. Warnings with unknown codes keep falling back to `Ok`. I also update the comment so it names the new member. I should check that `InternalError` has the same role in the report text and any lookups keyed on it. I should also confirm that the `==` comparisons against `ComponentCalculationStatus` go through the result type's overloaded operators, which compare by status only.

While I'm at the tolerances, I'll write `tolerance2` as `(100d + OverSizeTolerance) / 100d`. The division by `100d` already made it floating point, so the value does not change. The `d` just makes the addition itself double and matches the intent of the comment giving 1.15 for the default. `tolerance` stays as it is.

Other call sites in the project that still use `db.table.` from inside a `madam.*` namespace, or the old enum member names, will fail the same way and need a sweep. A test should drive one electronic and one non-electronic candidate and assert which mode the calculator saw. It should check the worked example in the comment: 1000 requested with 1100 achieved is kept, and 980 is rejected. It should also check that an undefined error code maps to `InternalError` and an undefined warning code maps to `Ok`. Finally, a candidate with positive unit pressure drops should be recalculated at the raised pressures and dropped when the recalculated pressure minus the unit drop goes negative.